When I hand-edit the advanced Power BI dataset JSON config and then run a load, my edits are overwritten and the load uses a regenerated file. The load should use the hand-edited file while the advanced config is in use, so manual changes actually take effect.

Right now `loadtoPowerBIService` always calls `updatePbiConfigFileV2` first. It then hands the transfer the config file's path in `SETTINGS_DIRECTORY_PATH`. So whatever the user changed after opening the file through the advanced config button is silently replaced. That button sets `Constants.CURRENT_POWERBI_DATASET_MANUAL_CONFIG` to true, and reset sets it back to false, so the flag already records the user's intent.

I don't want to drop the regeneration entirely. Users who never touch the advanced config still need a file built from their current selection. Instead, I regenerate only when the manual flag is off, or when the file is missing. The missing case matters: with the flag on but no file, the transfer would otherwise get a path to nothing.

Here I reference `PBI_CONFIG_FILE_NAME` unqualified, while the form code uses `Constants.PBI_CONFIG_FILE_NAME`. I still need to check that it resolves to the same name.

A test should cover three cases:
- Flag on with the file present: the file's contents survive a load unchanged.
- Flag off: the file is rewritten.
- Flag on with the file absent: a file is created before the transfer starts.